The async network checks (internet, URL, TCP port and UDP port) aren't really asynchronous. They do the blocking check on the calling thread and only then hand back a finished task. So awaiting them from a UI or other latency-sensitive thread still freezes it while the network responds. They should run the work off the caller's thread.

Each of HasInternetTaskAsync, CheckUrlTaskAsync, CheckUrlTcpPortTaskAsync and CheckUrlUDPPortTaskAsync builds a TaskCompletionSource and calls the synchronous method before returning. That method is HasInternet, CheckUrl, CheckUrlTcpPort or CheckUrlUDPPort. The whole network wait happens inline, and the caller gets an already-completed task. The doc comment on HasInternetTaskAsync even admits this. The synchronous methods block, so the fix has to move them onto another thread.

Rewriting them as true async I/O would mean reworking the synchronous implementations, which is out of scope here. Wrapping each call in Task.Run offloads it to the thread pool and keeps the signatures unchanged. The synchronous versions stay available. I'll also rewrite the comment so it describes the new behaviour. One side effect is that exceptions thrown by the sync methods now surface when the task is awaited, not at the call. I should probably check whether any caller relied on the old timing. A test should show that the task isn't already complete on return when the check is slow. It should also confirm the result matches the synchronous method.